The Bernstein-basis and power-form polynomial helpers in Module1, along with the tangent-height, integration and bicubic kernel functions, are full of explicit (double) casts on values that C# already widens to double on its own. Examples are integer exponents passed to Math.Pow, int column indices subtracted from doubles, and the float result of Math.Abs compared with double literals. The noise makes the math hard to read and review against the formulas in the comments. Please strip the redundant conversions so the expressions read like the formulas. Every function must return exactly the same values as today.

These routines evaluate degree-six polynomials: B_i_t, its derivative, evaluate_pol, evaluate_pol_prim, the polar evaluate_pol_theta, and the MajPolynome fill loops. Around them sit helpers such as func_integrateH, g_prim and kernelBicubic. Nearly every arithmetic site wraps an int or float operand in a (double) cast. Integer exponents become (double)i before going to Math.Pow, column indices become (double)j_deb before being subtracted from a double u, pu is cast before Math.Sin(theta) * radius is subtracted from it, and each Math.Abs(x) in kernelBicubic is cast before comparison, multiplication or Math.Pow. The formulas themselves are right. The casts just bury them.

In almost every case the cast does nothing, because the other operand is already double or the target parameter is double, so the compiler inserts the same int-to-double or float-to-double widening on its own. I plan to remove only those casts. Some casts are not redundant. The parenthesised (double)(sixFactorial / (iFactorial * complementFactorial)) and the fiveFactorial counterpart must stay exactly as they are. The comment explains that the integer division is exact and is meant to happen in int. Moving the cast inside would change where the division happens, even though the value would not change. I also keep every outer (float) and (int) narrowing cast, such as the return of kernelBicubic and the center computation.

The risk in this work is silently moving a conversion to a different point in an expression. So I check each site to see whether the wrapped expression is evaluated the same way. Where a cast wrapped a whole int subexpression, such as (double)(j_fin - j_deb), (double)(i - 1) or (double)Math.Abs(upperColumn - lowerColumn), the int subtraction or Abs still runs first and is widened afterwards. That is identical. For center, (j_deb + j_fin) * 0.5 still sums in int and then multiplies by a double literal, just as the cast version did. For (u - j_deb) / (j_fin - j_deb), the left side is already double, so the division stays floating-point. In kernelBicubic, Math.Abs on a float returns float, and comparing it with 1.0 or multiplying it by 8.0 promotes it to double exactly as the explicit cast did. Int-by-double products like i * (*ptr) are fine because *ptr is double.

One call needs a closer look. evaluate_pol_theta receives i instead of (double)i. I believe its u parameter is double, so the implicit conversion matches. If an int overload existed, though, overload resolution would change, so I will confirm its signature. The same applies to the types of Ox, pu, fin_deb, pv and Lj. They are probably int, and the widening is then the same, but I should verify none of them is something like a long or a custom type whose conversion behaves differently.

Nothing outside these functions needs to change, since no signatures or return types change. The comments describing the math stay accurate.

A test should lock in bit-for-bit equality of outputs. It should run B_i_t and its derivative for i from 0 to 6 over several t values, including 0 and 1, and call evaluate_pol and evaluate_pol_prim with the power-form and Bernstein curve types over a column range. It should fill the ddin and ddprimin tables through each MajPolynome variant, and evaluate kernelBicubic at 0, ±0.5, ±1, ±1.5, ±2 and beyond. The results must match recorded values exactly, not within a tolerance, because any unintended change to evaluation order would show up in the low bits.